The PlayerPrefs key for the app-launch counter in RateUsManager is a raw string literal repeated at its read and its write. Other settings keys are written the same way. A typo in any copy would quietly create a separate key. The keys should be defined once and shared by every caller.

Right now RateUsManager reads "COUNT_STARTING_APP" with PlayerPrefsX.GetInt, defaulting to 0. If the count is at or above startingAppForRateUS, it loops over visibleButtons. Otherwise it increments the count and writes it back under the same literal. Because the key is spelled out twice, a mismatch would leave the counter stuck at 0 with no compile error. I'm moving the key into the shared Vars holder, which is also taking MUSIC_ON, SOUND_ON and VIBRO_ON. That way all the preference keys live in one place. Tags are going to GameTags and mixer values to AudiMixerVars, so RateUsManager should follow the same pattern and not keep a private constant.

The constant's value has to stay exactly "COUNT_STARTING_APP", or players' existing launch counts are lost and the rate buttons timing resets. A test should check that Vars.COUNT_STARTING_APP equals that string. It should also check that the counter still stops rising once it reaches the threshold. With the default 5, the buttons should first show on the sixth launch.